Each of our test projects carries its own identical private copy of the helper that finds a free loopback port for a test server. That is six copies to keep in step. The helper should exist once and be shared by every test project, so a fix to it reaches all of them.

In the DefOfSpecs client tests, and in the DataUpdate, V5Monitor service and UI, LicenceUpdate and Shared tests, a private static FreePort sits at the bottom of the test class. Each copy has the same body. It starts a TcpListener on IPAddress.Loopback with port 0, reads the bound port from the LocalEndpoint, stops the listener and returns the port. Nothing differs between the copies, so the duplication has no reason to exist. I considered a shared test-utilities project, but that adds a project reference everywhere. Instead I'll put one internal static class in a single source file and have tests/Directory.Build.props link it into each test project.

Each test file then takes a using static on that class. The existing FreePort() calls keep compiling with no edits at the call sites. Files that now have no other use for System.Net or System.Net.Sockets drop those usings. In the DefOfSpecs file I'll leave them alone, because it probably still uses them elsewhere. Behaviour stays the same, so the existing server tests are the check. Every project has to build and still get a usable port.